Two AI bugs in foosball need fixing. When the opponent has the ball, the AI retreats but then carries on choosing an attack side anyway. And when several players sit at the same distance, the distance-sorted player lookup silently leaves some of them out. Both make the AI misbehave.

In EvaluateStrategy, the check for OpponentTeam.HasTheBall() calls Retreat() but does not return. Execution then falls through, sets m_CurrentSide from Team.Stats.GetSuggestedSide() and goes on into the attack logic. That can override the retreat. The fix is to wrap Retreat() in braces and return straight after it. A test should check that with the opponent holding the ball, only the retreat path runs.

In the avatar-by-distance builder, the key is the squared magnitude of the local position. On a collision the code bumps the key by 0.0001f once and never adds the player, so that player is dropped. I'll loop until the key is free and then always add. A fixed 0.0001f step would be lost to float rounding at large keys, so the loop could spin forever. I'll make the step grow with the key, adding 0.000001 times the key. A test should put two or three players at the same distance and assert they all appear, in distinct key order.